The license store class is hard to read. Almost every branch first copies its condition into a one-use boolean local (names like noLocalLicense, hasRemote, suppress, rethrow, empty) and then tests that local. Some locals have vague names such as text and array, and a private constant named Marker gives no hint of what it represents. Please tidy the class so that conditions read where they are used, variables say what they hold, and the constant's name matches its meaning. Runtime behaviour must stay exactly the same.

Right now the class follows one pattern everywhere. It computes a condition into a boolean local and then writes `if (thatLocal)` on the next line. It does this in both update methods, in GetLicenseFilePath, in ParseLicenses, in the file-reading method, and in every catch block that picks between returning null and throwing based on suppressExceptions. The locals add nothing, and a few of them state the condition backwards from how it reads (rethrow is `!suppressExceptions`), so a reader has to look back one line each time. In the directory-enumeration method the base folder is held in a variable called `text` and the removable-drive results in one called `array`. The private constant Marker holds "alicc", which is the extension for license collection files, and the name says none of that.

My plan is to put each condition straight into its `if`, with the expression unchanged. That way the branch and its reason sit in one place. I considered the other option the code suggests, which is keeping the locals and just renaming them to something clearer. But most of these conditions are short null/Any checks or a single flag, and a name would only restate the expression. Renaming also follows GetLicenseFilePath, which already calls its folder variable baseDirectory. I'll use that same name in the enumeration method, so both methods that choose between AppDomain.CurrentDomain.BaseDirectory and `_path` read the same way. `array` becomes removableLicenses, the file-reading local `text` becomes content to match ParseLicenses' parameter, and Marker becomes LicenseCollectionExtension.

The main risk is a change in evaluation order or short-circuiting. In nearly every case the boolean was computed on the line right before the `if`, so inlining moves nothing. The one place where code sits in between is the file-reading method. There `empty` was evaluated before `IEnumerable<...> result;` was declared. A bare declaration has no side effects, so running `licenses == null || !licenses.Any()` at the `if` behaves the same. In ParseLicenses the `&&` still guards the descendant lookup, so when ignoreAppType is true the lookup is still skipped. `||` in the null/Any checks still stops Any from running on null. Other expressions I'm not touching: the Where/OrderBy/group chains, the WriteAllText target choice, and the Serifis lookups.

Marker is private, so any use of it has to be inside this class. I still need to search the file for references and update them with the rename, because a missed one will fail to compile. Nothing outside the class should need to change, since no public or internal member changes signature.

Some things I'll leave alone: the catch blocks that swallow exceptions and return null or throw a generic exception, the duplicated base-directory logic, and the eager ToArray on removable drives. Each of those could be discussed separately. Folding them into this change would turn a pure readability pass into a change in behaviour.

Since nothing should change, a test should confirm that existing behaviour holds rather than add new behaviour. The useful checks are these. When there are no matching local licenses and the remote list is null, both update paths take the same branch as before. When suppressExceptions is true, a failing parse or read returns null. When it is false, the same exception is thrown. When ignoreAppType is false, a license for another application type is rejected. A file whose content parses to nothing still gives null. If those tests exist and pass both before and after, that is enough to trust the refactor.